The schedule grid code uses local names that make it hard to follow how days map onto cells. The column counter is called chauDoc in one method and chauDocFrom in another, the column prefix is just temp, and the cell, its name and the date span have names like pTimetable, cPane, cName, _TimeSpan and _DaysInSpan. Anyone changing the weekday highlighting or the cell-fill loops has to decode them first. Please give these locals clear, consistent names and keep the comments in step, with no change to how the grid looks or behaves.

Three places in this class walk the grid of panels named "P_" plus a column digit, "X" and a row number. The highlight block builds a prefix from today's weekday and flattens the border of every element whose name starts with it. The numeric fill runs i from 1 to toParam and steps a counter from 1 to 7, bumping y when it wraps. The date fill does the same, starting at the column for fromDate's weekday and running for the inclusive number of days in the range. The logic is simple, but the names hide it.

The column counter is the worst case. In the numeric fill it is chauDocFrom, in the date fill it is chauDoc, and neither name says "column". The prefix string in the highlight block is temp, and the comment above the test has to explain what temp holds. The cell name is cName in one loop and cPane in the other, the panel is pc in one and pTimetable in the other, and the span locals carry a leading underscore that reads like a field. I want the two fill loops to use the same words for the same idea, so a reader can tell at a glance that they share a layout.

So I rename them. The counter becomes column in both loops, temp becomes columnPrefix, cName and cPane both become cellName, pTimetable becomes cell, _TimeSpan becomes span and _DaysInSpan becomes daysInSpan. I leave pc in the numeric fill alone. It is short and used many times in that loop, including in the SetValue branch, and renaming it would spread the edit past what the confusion calls for. I also leave x, y and i as they are, since they read fine as loop counters next to column. Pulling the two loops into one shared helper would be a bigger change and not what is asked, so the structure stays.

Nothing about behaviour should move. Every comparison and step stays the same: column > 7 resets to 1 and bumps y, the span stays toDate minus fromDate plus one day, and the start column stays the weekday plus 1. The comments that mention temp need updating to columnPrefix so they do not point at a name that no longer exists. The other comments talk about cells and columns in general and already match the new names. Because column is now a local in two separate methods, I need to check that neither method has an outer local or parameter called column, cell, cellName or span. C# rejects a local that clashes with one in an enclosing scope, so the build will flag any collision.

No other file refers to these names, because they are all method locals, so nothing outside the class needs to change. I still do a quick search for the old names in case a comment somewhere else in the file mentions chauDoc or pTimetable.

Since this is meant to be a no-op, a test should pin down the placements the comments describe and check they still hold. It should show that toParam 10 fills P_1X1 to P_7X1 and then P_1X2 to P_3X2, that a date range starting on a Wednesday begins at P_4X1 and leaves P_1X1 to P_3X1 hidden, that a 31-day range starting on a Saturday ends at P_2X6, and that toDate before fromDate leaves every cell hidden. For the highlight, it should check that only today's header and the cells under today's column get the UltraFlat border.